In the source-folder history dropdown, a very long pinned or remembered folder path makes its row wider than the list. The row's buttons, such as pin and remove, end up pushed out to the right where nobody can see or click them. A long row should instead be cut short with an ellipsis so that its buttons always stay inside the dropdown, however long the path is.

The style for a FlyoutPresenter with the "dropdown" class sets a background of PanelBg, a border of SepInk and a minimum width of 380. It says nothing about horizontal scrolling. The history flyout's content is a ScrollViewer wrapping a StackPanel of Grid rows, and a ScrollViewer lets content grow sideways by default. A row holding a long folder name therefore measures as wide as the text needs. The ellipsis on the name never kicks in, because the text is never short of room, and the buttons after it land off to the right.

I could fix this on each row, for example with a MaxWidth or a star column. The real cause, though, is that the list offers unlimited width. If I set ScrollViewer.HorizontalScrollBarVisibilityProperty to Disabled in the dropdown FlyoutPresenter style, the content is measured at the presenter's width. The name then has to give way and trim, and every dropdown that uses this class gets the same behaviour. It is an attached property, so putting it on the presenter probably reaches the inner ScrollViewer. That is worth confirming in the test and not just assuming. I also need to check whether any other dropdown actually relied on scrolling sideways.

The test should fill the history with a folder name made very long by repetition, open the flyout and lay it out. It should then check that the right edge of the row's last button, Children[2], translated into the presenter, is no further right than the presenter's width. After that the existing pin-and-choose flow should still work with the long path, and the choice should persist across starts.